In a dynamic (virtualised) list, calling UpdateItems with refreshed entries that compare equal to the old ones but carry new contents does not update what is shown. A later RepaintItems still paints the old contents. Repainting should always use the latest data passed in, because callers often rebuild entry objects that are identified by an id. I also want IsDataVisible covered after a scroll.

My guess is that UpdateItems in dynamic mode matches the incoming data against what the list already holds by using Equals. When it finds a match, it keeps the stored object and does not take the new one. For plain values such as strings or ints this makes no difference. For an entry type whose equality is by id, the list keeps the stale instance, so RepaintItems passes the old contents to the paint callback. The fix I have in mind is to store the new instance even when it is equal, so that the existing item and its position stay the same. The other option the code suggests is to drop everything and rebuild on each update. I would rather not, because that loses the scroll position and costs more in pooled items. I still need to check FindItemByData and any other lookups by data so they keep working with equality matching.

For the test I define an Entry type that is equal by id. I update a dynamic list twice with ten entries, first with "old" text and then with "new" text, clear the record of painted texts, and call RepaintItems. Only the rows in view get painted, so I expect four calls and every one to read "new". I also want to assert that after the scroll settles, "c" counts as visible and "h" does not, so IsDataVisible is checked against the viewport.